CAN device discovery is only exercised with node address 1 and a full 0x7FF mask. With an exact-match mask, any mistake in how identifiers are masked or filtered stays hidden. On real buses, nodes sit at ordinary 11-bit identifiers such as 0x120, and the bridge may be set up with a partial mask such as 0x700.

In that setup, a node's announcement must report its full address. Looking it up, initialising it, and reading and writing its parameters must all work. A search for a neighbouring address that shares the masked bits, such as 0x121, must still come back empty within the usual time.

Today the test starts the simulated `CanServer` at address 1 with 0x7FF as its last argument. It passes 500 and 0x7FF to `InitCANInterface`. It then expects the announcement's `CANAddress` to be 1, and a lookup of address 2 to fail. With a mask of all ones, the masked and unmasked identifiers are the same. So code that derives the address from masked bits, or filters incoming frames against the mask the wrong way round, would pass unnoticed. I am changing the scenario to address 0x120 with a 0x700 mask on both the simulated node and the interface. That way the announced address must come back as 0x120, not as 0x100 or some other partial value.

The negative case matters most. 0x121 has the same bits under 0x700 as 0x120. So the search for 0x121 only fails if the lookup compares the full address. Otherwise it would wrongly match the existing device, and `Assert.Single(pi.Devices)` would also trip. I keep that search at 500 ms so the elapsed-time bounds of 400 to 3000 ms still hold. The positive lookup and the interface's third argument go to 1000, which is probably a timeout. That gives more margin on the path that actually has to get an answer.

The wording of the other test steps stays as it is. Initialising the device, checking that parameter 307 is absent, and the string round-trip on parameter 111 still apply to the device found at 0x120. The interface's frame filtering and address extraction, and the simulated server's handling of a partial mask, probably need matching fixes. I still need to check exactly where the mask is applied on each side.